Branch selection breaks for any branch whose display name contains characters such as an ampersand, apostrophe, angle bracket or, probably, accented letters. Choosing such a branch from the branch dropdown does not resolve to the right branch alias, so the company and invoice lookups that follow find nothing or fail, and the page shows no data for that branch. Plain-letter branch names work. Every branch in the dropdown should resolve to its real alias exactly as it is stored, whatever characters its name contains. This applies across all the pages that use the branch dropdown.

In each handler in this file, the selected dropdown text goes through `Encoder.HtmlEncode` and is stored in `BranchFullName`. That encoded string is then passed to `ObjUserBL.GetBranchRealValue` together with the HQ and user id from the session, and the result, `Cmb_BranchName`, drives the `companydetails` lookup and `BranchAlias`. HTML encoding belongs to output, not to lookup keys. A name like "A & B" becomes "A &amp; B", which no longer matches the stored full name, so the alias comes back wrong or empty. The encoder also rewrites characters that are harmless in HTML, so even less obvious names can miss.

The fix is to pass `cmbBranches.SelectedItem.Text` through unchanged in every one of these handlers. I don't want to decode the value later or encode the stored names to match. Both would keep two representations alive and spread the mismatch. The same pattern appears in other pages too, some written as `Encoder.HtmlEncode` and some as `Microsoft.Security.Application.Encoder.HtmlEncode`, and some use `GetBranchDBNamebyFullName` instead. I'll make the same change there so branch resolution behaves the same everywhere. Where `Cmb_BranchName` goes into SQL, the existing `MySqlHelper.EscapeString`, `SqlText`, `EscapeSql` or parameter handling stays as it is, though one page concatenates it into the query with none of these. Some query text elsewhere still encodes `SelectedItem.Value`, and that needs a separate look. I also need to check whether `BranchFullName` is ever written into page markup. If it is, the encoding should happen at that point instead.

A test should pick branches named with "&", an apostrophe, and a non-ASCII letter. For each one it should confirm that `GetBranchRealValue` returns the expected alias and that the downstream `cd_id` lookup finds the row. It should also confirm that a plain ASCII name still resolves as it does now.